The army screen has to show how many equipment slots each battle dragon has unlocked and which items it is wearing in each slot. The dragon data model does not keep the server's unlocked-slot count, and its list of worn equipment ids cannot be reached from outside the class. Without both, the UI cannot lock unavailable slots or show the gear a dragon is wearing.

Right now BattledragonVo.Clone reads the stats, the skills and the equips array from the server JSON. The equipid list is private, so nothing outside the class can check which items a dragon wears. The server also sends the number of unlocked slots, and nothing stores it. The army screen is getting per-type slots and a lock overlay. It needs to compare a slot index against the unlocked count and look up the worn item with vo.equips.Contains. I'll add a public int slotnum, fill it in Clone with ToInt(js, "slotnum") like the other fields, and make equips public. An accessor method would also work, but callers only read the list, and the class already uses public fields everywhere, so I'll keep that style.

I'll also add slotnum to the doc comment that lists the expected keys. I should check what ToInt does when the key is missing from older payloads. I assume it falls back to 0, which would show every slot as locked. A test should parse JSON that includes slotnum and check both slotnum and the equips contents.